When a study is built with an explicit default field, the constructor checks that field against the data source's field list before that list has ever been read. The check therefore runs against an unfilled array and is meaningless, or fails. Separately, if the data source's inputs are not yet valid when the fields are first requested, the field list gets cached in a bad state and is never refreshed. The default-field check should be meaningful, and the field list should be obtained once the inputs become valid.

Today ExtractFieldInfoFromDataSource fills myFields from the pairs returned by myDataSource.GetFieldAndFunctionPairs, and is otherwise called only lazily from the two property getters. The constructor that accepts a defaultField calls Param.PartOf(this.myFields, defaultField) without extracting first, then sets myAreTimeSeriesFieldsInitialized to true. That means the membership check looks at whatever myFields holds before extraction, and afterwards the flag stops the getters from ever extracting. The fix there is to call the extraction in that constructor before the check, not to drop the check or move it into a getter.

The second problem is that the getters set the flag to true without condition. If the data source's inputs are not valid yet, asking it for pairs is probably meaningless or throws. So the extraction itself should guard on myDataSource.AreInputsValid(): when inputs are invalid it sets an empty field array and TimeSeriesField.None as the default, then returns. The getters should set the flag from AreInputsValid() instead of true, so the next access tries again once the inputs are valid. I'd rather keep one guard inside the extraction than repeat it in every caller.

There is one edge case. In the defaultField constructor with invalid inputs, myFields is empty, so Param.PartOf should reject any default. That is probably the right result, but whether callers rely on building with inputs not yet set still needs a look. Tests should pin down three things: an invalid default field is rejected, a valid one is accepted, and the getters return empty/None while inputs are invalid and the real fields once they become valid.